The high-scores screen is still wired to the old game. It holds a `MainGame`, sends button presses to `mpGame.PushGameByLevel`, reads `mpGame.m_mode` to pick its layout, and uses the old button, sprite and label classes and the old texture loader. The rest of the project has moved to the keno game and its UI classes, so this screen no longer fits. I want it to work inside the keno game: a press on one of its buttons should choose a card, and the layout it builds should follow the game's current card count.

Today `HighScores` derives from `QuaroNor.CComponent` and keeps a `MainGame m_MainGame`. It builds coloured rounded buttons with `MoreCircleButton`, which generates up and down textures through `CItem` and registers them with `Futile.atlasManager.LoadImage`. It lays those buttons out either as a grid ten columns wide or as a single row of five, and tags each one. `OnButtonTriggered` reads the tag and, if it is non-negative, calls `m_MainGame.mpGame.PushGameByLevel`. The background setup loads a black texture through `AtlasLoader.LoadImage` and then reads `mpGame.m_mode`. A value of 4 sends it to `Create_HighScore_Level_Meda`.

The trouble is that every dependency points at the old framework. The other UI code now uses `O486` as the container base, `O814` for buttons, `O730` for sprites and `O559` for labels. Their members have unclear names: the tag is `O626`, the sprite `O838`, the label `O836`, width and height are `O746` and `O747`, the colour is `O745`, and the text rect is `O581`. `Creset` is being moved the same way, and the new tab bar and ball list are written against these types with a `KenoGame` reference. `KenoGame` exposes `hud`, and `hud` offers `SelectCard`, `cardCount` and related calls. `PushGameByLevel` and `m_mode` belong to the old game model, so this screen should talk to the HUD instead.

I'll keep the structure as it is and swap only the bindings. The base class becomes `O486`, the field becomes `KenoGame`, and the button, sprite and label types and their members use the new names. Atlas registration moves to `O60`, and the background texture goes through `Utils.addTexture`. The press handler forwards the tag to `hud.SelectCard`, and the layout decision reads `hud.cardCount`. I could instead write a new selection screen in the style of the new tab bar, but that would throw away layout and texture code that already works. The smallest change that keeps the screen looking the same is better here.

The tag guard needs care. In the five-button row the tags are `i - 1`, so the first button carries -1. The `tagIndex >= 0` check keeps that button from selecting anything, and I leave the check in place. In the grid, tags run on from `count`, so `SelectCard` receives those indices directly. I still need to confirm that `SelectCard` accepts that range and that `cardCount` uses the same values `m_mode` did, especially 4, which picks the grid layout. If the meanings differ, the wrong layout appears without any error. The texture key is still built from the colour components, so buttons that share a colour also share atlas entries.

Other places have to move with this. Whatever creates `HighScores` must now assign a `KenoGame` to `m_MainGame`, and that wiring probably lives in the game setup, which I'll check. I also need to make sure nothing else still calls the removed `AtlasLoader.LoadImage` or the old `mpGame` members from this screen.

A test should check that pressing a grid button with tag n calls `hud.SelectCard(n)`, and that the first button of the five-button row, with tag -1, calls nothing. It should also confirm that `cardCount` equal to 4 builds the grid layout and other values build the row. Finally, it should confirm that the generated button textures register under their colour key and that the label scale still comes from the text rect height.